The Level script has two problems. The hurdle spawn check reaches a Renderer's bounds through the old `.renderer` shortcut on a component that is already a Renderer. Newer Unity versions no longer accept that shortcut, so the script fails to build. Separately, the random segment index is named `tally`, which doesn't say what it is. The script should compile and read clearly.

In the spawn check, the loop gets an array of Renderer components from each hurdle's children. It then reads `hurdleRens[j].renderer.bounds`, going through the component's `.renderer` property to reach a Renderer it already holds. That accessor is the old shortcut that newer Unity versions dropped, which is probably why the script fails to build. Reading `bounds` straight off the element gives the same Bounds without the redundant hop. I could use GetComponent<Renderer>() instead, but it would only look up the same object again, so I won't. The overlap test itself, with its half-unit margin on min.x and max.x, stays as it is.

Separately, `tally` is the random index into SegmentsEasy that picks which TextAsset gets read. I'll rename it `segmentIndex`. It is used in only two lines in that method, so the rename is local and changes no behaviour. The main check afterwards is that the project compiles and hurdles still block spawns in the same places.